The module-startup support class is very hard to follow because its state fields, native imports and helper predicates carry short names like mg, mj, qx, cdi, cdo, tc and tk that say nothing about their purpose. Readers have to trace every use to work out which flag tracks per-process, native or vtable initialization, or which import constructs a string. Comments then refer to other opaque names. I want every one of these members to have a descriptive name that states its role, with comments to match and with no change in behaviour.

Right now the class holds a set of FixedAddressValueType statics (mg, mq, ml, and the Progress.State fields mj, mo, mt, mw, plus qx and qy), a long list of DllImport externs against msvcr90, msvcp90 and libc with names like cdi, cdk, cdl, cdo, cdp, cdq, cds, cdt, cdu, cdv, cea, ceb and cec, and small predicates tc, td, te, tf, tg, th and tk. The bodies make the roles clear enough. td tests the DllMain reason for 1, te tests it for 0, tc and tf test the DllMain and vcclrit reasons against uint.MaxValue, and th ignores its cookie and returns 0. The names hide all of this, and comments such as "same rule as tc" or "(ti and not my)" only push the reader into more lookups.

So I'll rename each member after what it does. The int counters become DomainUninitialized and DomainInitialized, and the bool becomes IsDefaultDomain. The state fields become InitializedPerAppDomain, InitializedNative, InitializedVtables and InitializedPerProcess. qx and qy become _lock and _ref_count. The predicates become IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, IsSafeForManagedCode, DoNothing and NeedsInitialization. The imports become ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer, basic_string_Construct, basic_string_Destruct, basic_string_c_str, _Lockit_ctor, _Lockit_dtor, exception_Construct, exception_Destruct, exception_what and type_info_name. The std.ak type they take becomes std.basic_string. The comments that name other members get the new names too, so the comment in NeedsInitialization reads in terms of HasPerProcess, DefaultInitializedPerProcess, HasNative and DefaultInitializedNative.

The libc imports for free and malloc currently use EntryPoint = "free" and "malloc" because the C# names are cdr and cea. Once the methods are called free and malloc, the entry point follows from the method name, so I can drop EntryPoint. That lookup stays the same. The other imports have no EntryPoint at all, so the runtime looks up the method name itself. Renaming cdi to ThrowModuleLoadException therefore also changes the symbol it binds to. The real export names in msvcr90 and msvcp90 still need a look before I trust these imports at runtime. That gap already existed with the short names, but I shouldn't assume the new names fix it.

Overloads need care. cdi, cdo and cdu each have several overloads that differ only by parameter types. exception_Construct has three, taking (exception*, exception*), (exception*, sbyte**) and (exception*). Each set has to move to the same new name together so that resolution at the call sites still works. None of the logic changes. NeedsInitialization keeps its precedence of && over ||, and it still compares the startup state as an int against 0. IsSafeForManagedCode keeps its rule that it is false only when the DllMain reason is 0 or 1 and the vcclrit reason is uint.MaxValue.

This is a partial class, and other parts use these members, so every caller has to move in step. The unload path, the Init* field resetters, InitializeDefaultAppDomain and InitializeUninitializer all refer to the old names, and helpers such as un, g, tn, my, na, nj, mz, ti and tj live elsewhere and need matching names. The namespace alias d becomes CrtImplementationDetails. Anything left behind fails to compile, so the build itself catches most misses.

For tests, the build succeeding is the first check. Beyond that I'd pin the predicates with a truth table over __native_dllmain_reason and __native_vcclrit_reason. That covers 0, 1, uint.MaxValue and another value for each of IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit and IsSafeForManagedCode. I'd also check that DoNothing returns 0 for null and non-null cookies, and exercise NeedsInitialization across the per-process and native flags with startup state 0 and a non-zero state.